Our view models each keep their own private copies of the dialog and navigation services and call those copies directly. That means every view model wires the services up separately, and there is no single place that decides which dialog or navigation service a view model uses. This makes the view models inconsistent and harder to substitute in tests. I want every view model to reach these services through one shared, common route. Every dialog, toast, prompt, loading indicator and navigation call must keep its current text, arguments and order.

Right now this view model calls the private field `_dialogService` for its dialogs, toasts, prompts and loading indicator, while the loading page is still hidden through `DependencyService.Get<ILoadingPageService>()`. That covers the unpair confirmation (unpairing only proceeds when `ShowDialog` returns true) and the cancel-ride and unpair error dialogs. It also covers the toasts shown when the pickup or required destination address is missing, and the order validation warnings. The remaining uses are the `ShowLoading` call with `CreatingOrder`, the order-creation failure dialogs, and the `ShowPrompt` loop over charge account questions. The other view models follow the same pattern, and some also go through a private `_navigationService` for `NavigateToAsync` and `NavigateBackAsync`.

The problem is not a behavioural bug but duplication. Each view model holds its own reference to services that every view model needs, and that reference is probably filled in separately per class. Nothing guarantees that two view models use the same instance, and swapping in a fake for a test means touching each class's wiring. I want all of them to go through inherited members named `DialogService` and `NavigationService`. These are presumably exposed by the common view model base, so one place owns how those services are obtained. I still need to confirm that the base actually provides them with matching signatures for `ShowDialog`, `ShowToast`, `ShowLoading`, `ShowPrompt` (including the overload taking an `InputType`), `NavigateToAsync<T>` with and without a parameter, and `NavigateBackAsync`.

The code hints at an alternative: it already resolves the loading page with `DependencyService.Get<ILoadingPageService>()` inline. I could resolve dialogs the same way. I'd rather not. Scattering service-locator calls through method bodies is exactly what makes these classes hard to substitute, and an inherited member keeps call sites short and uniform. I'm leaving the existing `ILoadingPageService` lookups alone; changing them is a separate concern.

The call sites themselves only need their receiver switched. Arguments, messages, titles, button texts, and whether each call is awaited stay as they are. `ShowToast` and `ShowLoading` are called without `await` today, and they stay that way. The early returns after the address toasts and after a null CVV prompt are untouched. I should watch for a name clash. If the service interface were literally called `DialogService`, a member of that name would shadow the type inside the class. I expect the interfaces are `IDialogService` and `INavigationService`, but I'll check. I also need to make sure the inherited members are populated before any of these methods can run. That matters for the startup view model, which shows connection and location dialogs early in its flow and then closes the app.

Beyond these call sites, the now-unused private fields, and whatever constructor parameters or assignments feed them, probably should go from each affected view model. Any registration or factory code that passes them in needs a look too. Because further view models change alongside this one, I'll search the project for remaining `_dialogService` and `_navigationService` uses so none is left half-migrated.

Tests should pin the behaviour, not the plumbing. With a fake dialog service supplied through the shared route, an empty pickup address should produce exactly the pickup toast and no order creation. A false return from the unpair confirmation should skip `UnpairWorkflow`, and a true return should run it. A null CVV prompt should stop booking. A blank zip code should leave the stored card unchanged and let booking continue. The credit card list's item tap should navigate to `EditCreditCardViewModel` with the tapped card. These confirm the rerouted calls still reach a substitutable service with the same arguments.